The in-game clock runs far too fast: one game minute passes every real second, so a full game hour goes by in a real minute. Offline revenue, though, counts a game hour per ten real minutes, so the clock on screen and the time credited while away disagree, and a relaunch can jump the clock much further than the player's earnings suggest. The clock should instead advance one game minute every ten real seconds, so that live play, offline catch-up, the schedule, hourly income and the lighting all run on the same pace.

Right now GameConstant.TimeInterval is 1.0f, and the settings header says a game hour is 60 seconds. Everything driven by the clock inherits that pace: the schedule passes, the hourly income payout, the light curve and the offline advance applied on relaunch. Meanwhile COfflineRevenue counts a game hour per 10 real minutes, so the two rates are ten times apart. I am fixing it at the single constant, setting TimeInterval to 10 real seconds per game minute, rather than speeding up COfflineRevenue. Its hour-per-ten-minutes rate is the pace I want the game to have, and changing only the shared constant moves every clock consumer at once. I also update the header and the field's summary to say a game hour is now 600 seconds and why.

Much of the test suite assumes the old rate and has to change with it. At 10 s per minute the few seconds a boot takes no longer advance the clock, so the loose patterns such as "^19:5[5-8]$" and "^08:0[1-3]$" become exact values like "19:55" and "08:00". Timeouts and waits grow tenfold. The offline case moves to 14650 s away, which is 1465 game minutes, or 24 h 25 min. From 23:30 that wraps to 23:55 on the next day.

The tests should pin down the midnight behaviour at the slower pace. At 00:00 only Rest is selected, because an hour of 24 would select nothing. By 00:10 the light's hour should restart from 0. The save reload should land 9–10 minutes on. The truck check needs rethinking: its countdown starts at 0, so the truck now goes out at 08:0x rather than in the 10 o'clock hour.